In the EEG simulator (-sim -newb), the copy of the service protocol given F4 now reaches the wizard and the monitor, but MON draws the F4 lead as a flat line. F4 should show the simulator's signal, so the monitor is usable for checking a setup.

The existing test only checks that the monitored view's channels are exactly F4, which passes even when the lead carries no data. F4's referent, AMI, is a UID of no kind, so the lead has no input, and the simulator feeds it nothing. The cause is probably in how the referent's UID is built or resolved when the protocol copy is made. The fix belongs there, so the referent becomes a real, kinded UID that the simulator recognises. Special-casing flat leads in the monitor would only hide the missing input. I still need to look at where the copy's referent is set and how kindless UIDs are treated.

In the test I extend the comment to record this second cause. I also assert that the active view's first data source, read as a CyclicDataMatrix<float>, holds at least one nonzero value. An all-zero matrix is exactly the flat drawing, so that assertion pins the fix down without depending on particular signal values.